Several small spots in the inMotionService code carry needless ceremony. One compares an enum by casting both sides to uint instead of comparing the enum values directly. Several methods, such as getMotorAdjustment, startAirPump, openStopValve and closeStopValve, store a call's result in a local only to return it. The rack routine copies positions into throwaway locals before assigning them to the output. Please tidy these up so the code is shorter and easier to read, with no change in behaviour.

Today the tower check casts both tower and EInMotionTower.eInMotionTower_TowerB to uint before comparing them. When both operands are the same enum type, comparing them directly gives the same result and shows the intent more plainly: Tower B uses motor 3, and every other tower keeps motor 1. The casts add noise and suggest some type mismatch that is not there. getMotorAdjustment, startAirPump, openStopValve and closeStopValve each assign a call's result to a local (ret or output) and return it on the next line, and getMotorAdjustment also has a stray trailing tab. In the rack routine, pos4 and pos3 hold getAbsPosition(0) only long enough to copy it into output.pos4 and output.pos3.

I plan to return the call results directly and assign getAbsPosition(0) straight into the output fields. The calls still happen at the same points. That matters most in the rack routine, where the position has to be read after the preceding moveRackToPosition step succeeds and before the next move starts. Nothing else reads those locals within the lines I am touching, but I still need to check the rest of each method to confirm that before I delete them. I am leaving the comments in place, including the one about the air pump and stop valve sharing the same start path.

No other file needs to change. Existing tests should pass unchanged. The useful thing to pin down is that Tower B selects motor 3 and other towers select motor 1, and that pos3 and pos4 hold the positions read at the same steps as before.